Messages in the system, personal, inquiry and info categories, and messages marked read or unread, do not convert cleanly between the WebTime Bocif contract types and the LanvoTo entity types. The category and status conversion helpers only know the absence-related categories and the failure/success-style statuses. A message of one of these other kinds, passed in either direction, is not carried through with its own category or status. Both conversions should handle these values so that message listings and read/unread counts survive the trip between the service layer and the entities.

The extension methods here translate `Bocif.MessageCategory` and `Bocif.MessageStatus` to and from `LanvoTo.Entities.MessageCategory` and `LanvoTo.Entities.MessageStatus` with plain switches. Today the category switches know `AbsenceRequest`, `AbsenceState` and the cases after them. The status switches know `Failure`, `Success` and whatever follows. Nothing handles System, Personal, Inquiry or Info categories, or Read and UnRead statuses. Those values probably fall through to whatever default each switch has. I still need to check what that default does, since it decides whether the current failure is an exception or a silent wrong value.

On the entity side, the category enum now has `Info`, `Inquiry`, `Personal` and `System` as the main names. The old `InfoMessage`, `InquiryMessage`, `PersonalMessage` and `SystemMessage` stay as aliases with the same values, because the counts in 038's MyMessagesStatus read those. So I map the Bocif members to the short entity names and leave the aliases alone. An alias shares its value with the short name, so a case for both in the same switch would be a duplicate case label and would not compile. If any switch in this file already has a case for one of the `...Message` names, it has to go. I also keep explicit cases for each member rather than casting by integer value. The two enums are separate types, and a cast would tie the contract to the entity numbering, which this enum has just rearranged.

I add the four category cases and the two status cases in both directions, so each pair stays a round trip. I still need to confirm that `Bocif.MessageStatus` has `Read` and `UnRead` and that the entity status enum has matching members. Callers that switch on the old alias names keep working, since the values are equal.

Tests should round-trip every member of both Bocif enums through `ToEntity` and back, and the same from the entity side. The entity-side test should include the alias names, so that for example `SystemMessage` comes out as `Bocif.MessageCategory.System`. They should also check that the absence categories and the Failure/Success statuses still map as before.